The mailbox test that reads, disconnects and reconnects never checks that the reconnect worked. If it fails, the mail-count check that follows gives a confusing error. The test should assert the connection state and stay focused on the connection lifecycle.

Right now the test reads message 2 and checks its subject, its body text ("See the note." after trimming the result of getEmailBody with an empty second argument), and its single note.txt attachment. It then calls disconnectMailBox and asserts Pop3ConnectionStateEnum.Disconnected. Next it calls reConnectToMailBox and goes straight to getNoOfEmailsinMailBox and readEmail. Nothing checks the state after reconnecting, so a reconnect that fails quietly only shows up later as a wrong count or a failed read.

I'll add an assertion, right after reConnectToMailBox, that client.Pop3ConnectionState is Connected. This mirrors the Disconnected check just before it and makes a failure point at the reconnect step. I'll also drop the body-text assertion on message 2. It checks formatting and body extraction rather than the mailbox lifecycle this test is about, so it probably belongs in a test aimed at getEmailBody. I still need to check whether such a test exists. The subject, attachment name and attachment count checks stay.